The pieces of the partial MnMSerializer class sit in different namespaces, so they do not join into one type: each namespace gets its own incomplete class. All parts, including this file's KeyValuePair read/write helpers, should join into one serializer that builds and works as a whole.

Right now this file wraps its part of MnMSerializer in TorlaNex.MightAndMayhem.Client.Data. Other parts live in TorlaNex.MightAndMayhem.Client, TorlaNex.MightAndMayhem.Client.Serialization, a namespace called MnMSerializer, ProtoBuf.Serializers, and at least one part is already declared at global scope. C# merges partial declarations only when they share the same full name. So these helpers, such as the Read for KeyValuePair<int, GameAssetInfo>, belong to a different class from the TypeModel overrides that dispatch to them. I could move every part into Client.Data instead. But the dispatcher part is already global, and the other parts would each have to be rewrapped anyway. So I am removing the namespace wrapper here, along with its closing brace.

This file names its data types by full namespace and its ProtoBuf types through the usings it already has, so it needs no new using. Files that relied on the enclosing namespace, such as the one holding the "Game serializer" summary, need a using for TorlaNex.MightAndMayhem.Client.Data instead. The #pragma and the top-level usings stay as they are. A test should check that the project compiles with one MnMSerializer type, and that a GameAssetInfo dictionary entry survives a write and read.